GameLogic carries misspelled names. The private flag that says whether the player may still tap to place the main ball is spelled canCantrol. The local color in the two fade coroutines is spelled currenctColor. The typos make the code harder to read and search, and they invite new code to copy the wrong spelling. The names should read correctly everywhere they appear. Game behaviour must not change at all: tap handling, the two-second grace check, game-over detection and the fade-in and fade-out timing should all stay exactly as they are.

GameLogic keeps a private bool, canCantrol. The reset path sets it to true, next to resetting currentScore to -1, enabling InputX and clearing gameOverShown. In Update, a mouse-down while the flag is true moves Sphere to the tapped world point, clears the flag and calls MainBallCntrl.Hitted(). Once the flag is false and more than 2 seconds have passed since timeGameStarted, the round ends the first time NeonBallController.totalInflated drops to 0 or below, with gameOverShown guarding it. FadingScreenAnimation raises the material alpha by Time.deltaTime * 0.6 each frame until it reaches 0.5 or breakAnimation is set. FadingScreenAnimationBack lowers the alpha at the same rate until it reaches 0. Both coroutines keep their working color in a local named currenctColor.

Nothing is broken. Both names are spelling mistakes, so grepping for "control" or "current" misses them, and anyone extending this code is tempted to reuse the odd spelling. I am renaming canCantrol to canControl and currenctColor to currentColor. The field is private, so its uses should all be inside this class: the declaration, the reset assignment, the check and clear in Update, and the game-over condition. If any other code reaches it by string, for example through reflection or SendMessage, that still needs a look, because the compiler would not catch it. The color variable is local to each coroutine, so it cannot leak out.

I am only renaming, not restructuring. It is tempting to tidy the redundant parentheses around the game-over condition, or the redundant Color.white initialiser that is overwritten at once, but changing them in the same step would blur a pure rename. The same kind of cleanup is happening in nearby classes: timeBtnUp becomes timeHeld in ButtonEffect, WidthDevice becomes aspect in BoundsResize, and colliders becomes sqrTouchDistance in NeonBallController. Each of those is also only a rename, except for one redundant cast dropped in BoundsResize.

No automated test can tell a rename apart from the old code beyond a successful compile. A play-through should confirm the same behaviour as before. The first tap places the ball and later taps do nothing. Game over appears once, and only after the 2-second grace period and after the inflated balls are gone. The fade still climbs to half alpha and then clears completely.